Some code in the SetupCentral area carries redundant conversions. One is a cast to XmlAttribute on a value that the attribute collection indexer already returns as that type. The other is a ToString() call on a value that is apparently already a string. These add noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does today.

When the update node is built, the code reads the "DataSetName" and "DataTableName" attributes through updateNode.Attributes[...]. It then casts each result to XmlAttribute. The indexer on XmlAttributeCollection already returns XmlAttribute, so the cast does nothing. Dropping it leaves the null checks, the creation of missing attributes and the InnerText assignments as they are. In a related file, AddNode receives nodeReader[MASTER_ATTRIB_APP].ToString(). An XmlReader's indexer returns a string, so the ToString() call is redundant there too. Removing it is probably a pure cleanup of the same kind.

There is one edge case. When the attribute is absent, the reader indexer returns null, and calling ToString() on it would throw. Without that call, AddNode would receive null instead. It is probably worth checking that AddNode handles that. No behaviour change is expected otherwise. The existing tests covering update node generation and default-setting loading should still pass unchanged.